The ModelConverter v1 converter files carry long lists of using directives that are no longer needed. Many point at namespaces the converters no longer rely on, and some point at old vendor namespaces. This clutter hides the real dependencies and couples the project to assemblies it may not need. The wanted outcome is that each converter file imports only what it uses, and the project still builds with unchanged behaviour.

In this converter, the using block currently pulls in a wide set of namespaces. These include the Fenlalio contracts for Common and Metadata, the CategorizationSystem MetaModel, the Community BusinessRelations and Marketplace Catalogue, Dossier and Marketplace contracts, the Organization runtime data, the ReferenceData entities, the Archive client and Fenlalio.CommonLibrary.Common. The code in this file probably draws only on System, Linq, the SOA library, the Tendering and Workflow contracts, and the InterfaceModule and InterfaceModel types, including the static imports of CommonEnums and InterfaceModuleHelper. I plan to keep that set plus System.Collections.Generic and drop the rest. The sibling converters get the same cleanup, and where the tendering or community contracts are still needed there, AlneDex references get added alongside the NextWay imports that stay.

I am trimming by hand instead of blanket-deleting. The risk with removing usings is that an extension method or a type quietly resolves through one of them. So the check that matters is a clean compile of the whole project with no new ambiguity between the Tendering and Workflow types. After that, I still need to check whether the project references to the dropped assemblies are needed by anything else. The existing converter tests should pass unchanged.